The caretaker's skill counts half toward a tamed animal's bonus. That weighting is written as a separate literal 0.5 in the per-tick level, in the info display and in the command cooldown. The three must always agree, and it should be possible to tune the weighting in one place without them drifting apart.

In the Leash code, Tick computes the animal's level as BonusShare × (own + 0.5 × care). The info text works out its shown damage pairs with the same 0.5 on care, and the cooldown elsewhere does (AnimalLevelExact + 0.5 × care) × 0.5. If someone edits one literal and misses another, the display no longer matches the real bonus and the cooldown falls out of step. I'll have Tick and the info text read the named SkillShare instead. The other file will read it as Care.SkillShare. That outer × 0.5 in the cooldown is a different factor and stays a literal.

SkillShare probably has to be defined as a public 0.5 on Care so the cooldown can reach it. With that value, every result stays the same. The Tick comment's worked example still holds: own 20 and care 40 give about 16.7, and the cooldown gives 20, not the 30 its comment states. A test should pin those two numbers and check that the displayed damage equals what Tick applies.